The file-type filter string for open dialogs does not work for any entry with more than one extension. Picking, say, "STEP File (STP,STEP)" or "Standard Graphics" shows no matching files, and the AutoCAD and Teksoft ProCAM entries also have a stray closing parenthesis in their patterns. Users cannot browse to these CAD and image files without switching to "All Files". Every filter entry should list the files it names. The descriptions, the entry order and the index numbering in the comments, which callers may rely on, must stay as they are.

The public constant supportedExtensions in SharedStructures is a Windows file-dialog filter string: description and pattern pairs joined by vertical bars, indexed 0 to 23 in the trailing comments. Single-extension entries such as CDL, DCX, PDF or STL are fine. Every multi-extension entry joins its patterns with commas, as in "*.STP,*.STEP". The dialog Filter format separates patterns within one entry with semicolons. A comma is just a character, so the dialog probably reads "*.STP,*.STEP" as one wildcard that no real file name matches. That is why the multi-extension entries come up empty.

Two entries have a second fault. The AutoCAD pattern ends in "*.IPT)" and the Teksoft ProCAM pattern ends in "*.PCII)". These look like copy slips from the parenthesized description text. Even after the separators are fixed, those last patterns would only match names ending in a literal parenthesis. So the fix is to use semicolons between patterns everywhere and to drop those two parentheses. The description halves keep their commas, such as "(SAT,SAB)" and "(GIF, JPG, JPEG, ...)". Those are display text, and the vertical bar already ends each description, so they cause no trouble.

I could instead build the string in code from a list of extensions so the separator cannot go wrong again. But the value is a const that other code may bind to, and the index comments show that callers probably pick entries by FilterIndex. Rewriting the literal in place keeps the same 24 entries in the same order with the same descriptions. Only the pattern halves change, so nothing that depends on positions moves.

Some things need care. Some extensions appear in more than one entry. PRT is under ProE, Teksoft and VDA, ASM is under ProE and Solid Edge, and VDA is under VDA and VDAFS. That is intended, because the same extension belongs to different CAD systems, and it stays that way. The patterns are upper case. Windows dialogs match without regard to case, so I leave them alone. I also check that no vertical bar is added or lost, because an odd count of segments would make the dialog reject the whole filter. Callers that split this string themselves, for example to pull out extensions for their own checks, might have split on commas. I still need to look for any such code and move it to semicolons.

A test should pin the shape of the string. Splitting on the vertical bar should give 48 segments, a description and a pattern for each of 24 entries. Each pattern segment should contain no comma and no parenthesis. Splitting a pattern on semicolons should give only tokens that start with "*." and contain no spaces. A few spot checks keep the known cases honest: entry 12 should be exactly "*.STP;*.STEP", and entry 2 should end in "*.IPT". Entry 0 should stay "*.*" so the default choice is unchanged.